When a trick is collected, the trump card that was put aside with sorting order 100 is swept up along with the trick cards and moved to the winner's pile. It should stay off-screen, where it is, until the trump is revealed, so the hidden seventh card is not lost or exposed early.

In both trick-collection loops in Play, I walk the child sprites with short names. Any child whose sortingOrder is at least 32 + 4 * (how_many_times + 1) counts as a card played this round, and I move it to the high_card_player's position. The set-aside trump card sits at sortingOrder 100, so it always passes that threshold. The first trick taken then pulls it to the winner's spot, out of the hidden position where the doubling phase left it.

The simplest fix is to skip order 100 in both places. Raising the threshold into an upper bound would depend on how many trick orders there can be, and a special check on the name would need to know which card is the trump. Order 100 is already the marker for a card that is parked, so I use that. Both loops must change, or the bug stays on one path. A test should tap a card, let the trick finish, and check that s10 is still at (20,20) with order 100 while the trick card moves to the winner's pile. It should also check that when the trump is later revealed, s10 lands in a hand slot with its normal order.